The cart result types are spread across several overlapping models. Loading cart items returns one shape, and adding or updating an item returns another. The guest-to-user cart merge after login and the cart view models have to juggle both. We want one cart item result type used consistently by the catalog data service and every caller, so the code compiles cleanly.

Right now the merge loop that runs after login, when GlobalResources.Current.CartCount is non-zero, loads the guest cart as a list of GetUserCartItemsResult. It then copies each sku and item_id into an Item and calls AddUserOnlineCartItem, which returns AddCartItemResult. The guest item is deleted only when that result is non-null. The catalog data service interface is moving to a single result type for loading, adding and updating cart items. So this view model has to declare its locals with that type, or the assignments no longer compile. The contract also stops importing MagentoModels statically and imports it as a plain namespace. The evderel.Helpers import here looks unused, and I'm dropping it.

I'm keeping the loop logic exactly as it is. That covers the null check that guards deletion and the Convert.ToInt32 on item_id. The same swap has to happen in the other merge path in the data service and in the cart view model's quantity handlers, and the category list type moves from ParentChildCategory to CategorySharedList. A test should pin down that a guest item whose add returns null stays in the guest cart, and that a successful add deletes it.